The slot machine's prize payout switches on the first roll result cast to an int and matches on bare numbers 0 through 5. Nothing ties those numbers to the prize they stand for. The payout should be readable by prize name, so that reordering or extending the roll images can't quietly pay out the wrong reward.

Right now the prize handler casts rollImages[0] to int and switches on literals 0 to 5. Each case calls a PlayerPrefsData setter: coin money scaled by unlocked level count, free magnet, boost, upgrade, super truck 1, and super truck 2. Nothing in the switch says that 1 means PowerMagnet. The mapping only holds as long as the RollImages enum declaration keeps that order. I'll switch directly on the enum and label each case with its member: Coin, PowerMagnet, PowerBoost, FreeUpgrade, SuperTruck1, SuperTruck2. The rewards called per case stay the same.

This fits a broader cleanup of magic numbers, like the stunt task arithmetic in VehicleController and the hardcoded loop bounds in AchievementsManager. I still need to check the RollImages declaration, so I can confirm those six members exist and line up with the old indices. If the order differs, this rewrite changes which prize each image pays. A test should roll each image and confirm the matching PlayerPrefsData setter fires. For Coin, it should confirm that 250 times the unlocked level count is added.